The SVN source control integration breaks or hangs in several everyday cases. Running the svn client can stall for good when it writes a lot to standard error. Reading the log fails when an entry has no date or message, for example when access rules hide paths. It also fails when an entry has no path action it recognises. Requests sent over HTTP are encoded as ASCII, so non-ASCII text such as accented paths or messages gets mangled. These cases should all run through: the client returns, entries are listed with sensible defaults, and non-ASCII text arrives intact.

When the svn process runs, the code starts it, reads standard output to the end, waits for exit, and only then reads standard error. The existing comment already explains that output is drained first so a full pipe cannot block the child. Standard error has the same problem. If the client writes enough warnings or errors to fill that pipe, it blocks on the write. Meanwhile we sit in ReadToEnd on standard output, which never ends, so the two sides deadlock. I want standard error drained at the same time as standard output. The simplest way is to start ReadToEndAsync on StandardError before the synchronous read of output, then take its Result after WaitForExit. An event-based ErrorDataReceived approach would also work, but it needs more restructuring than one extra task. The check on sError afterwards stays the same.

In the log parsing, node.SelectSingleNode("date") and ("msg") are dereferenced directly. A missing element gives null and a NullReferenceException, and the catch below rethrows it, so one restricted entry aborts the whole log. The author lookup already null-checks. I'll treat a missing date like an unparseable one, which falls back to DateTime.Now, and treat a missing msg as an empty message. The action summary has a related failure: the trailing ", " is removed with str4.Remove(str4.Length - 2). That throws when ParseXmlActions returned nothing, because the index goes negative. I'll only trim when the string is non-empty, so such an entry keeps an empty action text.

The HTTP request encodes with ASCIIEncoding, which turns every non-ASCII character into '?'. Switching to UTF8Encoding keeps plain ASCII bytes exactly as they were and carries everything else correctly. I should still check what the request body and content type declare, in case a charset is stated elsewhere.

Tests should pin down four things. A log entry with no date element parses to a current timestamp instead of throwing. An entry with no msg gets an empty message. An entry whose paths contain no recognised action gives an empty action string. Non-ASCII text survives the encoding step. The stderr change is harder to cover. A fake process that writes heavily to standard error before exiting would show that the call returns rather than hangs.